When a cashier types a doctor's name or a fee item code and the form resolves it directly, without the pick list, the screen shows the right doctor, department and fee item. The saved charge row can still carry a different DctID, MzksID and mzfeeid, because only a choice made from the list boxes decides what is recorded. Every row saved should record the doctor and fee item shown on screen, however they were found. Otherwise the charges go to the wrong doctor, department or fee item.

When a charge row is built, DctID and MzksID come from row 0 of vw, and mzfeeid from row 0 of vw2. The existing comment says outright that the list box Enter handlers filter those views, so those handlers decide what is recorded. The lookups on TextBox2 and TextBox4 work on separate views, view and view2. When they find a match directly, either at the first step that exits early on any hit or in the later branches where exactly one row matches, they fill TextBox2/TextBox3 or TextBox4 and move focus on. They never touch vw or vw2. So vw keeps whatever filter it had last. That can be none at all, or an earlier pick from the list box. Row 0 is then some other doctor or fee item, and the record disagrees with the screen.

The simplest fix is to copy the filter that found the match. In each direct-match branch, right where the text box is filled, I set vw.RowFilter from view.RowFilter, or vw2.RowFilter from view2.RowFilter. This probably relies on view and vw being over the same table with the same columns and sort, and likewise view2 and vw2. I should check that. I won't go back to row 0 of view or view2 at save time instead. Those views are also the list boxes' DataSource, and they get refiltered by later lookups, so they would not reliably reflect what is on screen. The early-exit branch takes item 0 on any count. Copying the filter keeps vw's row 0 the same row, provided the ordering matches. I also need to check that nothing between the lookup and the save resets vw or vw2.

The multi-match path that shows the list box stays as it is, because the Enter handlers already filter vw and vw2. The comment at the save site needs rewording, since the lookups now do this filtering as well, not only the handlers.

A test should enter a doctor by typing a unique name such as 李丽 after first picking a different doctor from the list. It should then type several fee codes directly, with no list box. It should assert that every saved zw row carries that doctor's DctID and the MzFeeID of each code entered, in order.